When the "Deploy to Azure Web App" script template is used with config transformation, the transformed config is produced on the agent but never uploaded to the web app. The site keeps running with the untransformed config from the artifact, so the transform has no effect. The generated script should upload the transformed file to the web app once the artifact deploy is done and before the app is started again. A script written this way should still reopen in the template editor instead of falling back to raw OtterScript.

Today DeployToAzureWebAppEditor writes stop, Deploy-Artifact, Azure::Deploy-AzureWebApp, DotNet::Transform-Config, then start. Transform-Config only rewrites the file locally, and nothing pushes the result to Azure afterwards, so it is wasted. What is missing is a second Azure::Deploy-AzureWebApp of type "static", placed right after the transform. It should reuse the same service principal, resource group, web app name and optional slot. Its Source and Target should be the transform's Target, falling back to the base config when Target is empty, since that is where the transformed output ends up.

I could add a new editor field for this upload, but every value it needs already lives in the transform and web-app fields. So in BindToStatements I only step past the upload with Advance and don't parse it. That keeps one source of truth: if someone hand-edits the upload's arguments, the editor quietly rebuilds them from the transform settings on the next save. That is acceptable for a template. The skip has to be conditional on the next action name being Azure::Deploy-AzureWebApp. Scripts saved before this fix go straight from the transform to Start-AzureWebApp, and those must still bind.

A test should take an old-style statement list with no upload and bind it, then create and compile the script. It should check that the written action order is stop, Deploy-Artifact, Deploy-AzureWebApp, Transform-Config, Deploy-AzureWebApp, Start-AzureWebApp. It should check that the fifth statement's Source is "web.config", since no Target was given. Last, a fresh editor should bind the new output without trouble.